The IIO channel data provider still talks to the old IIO layer: it captures through the cycle-capture handler, reads device attributes by name through a device-attribute handler, sets the sample count on the device's buffer, and takes channel formats as string endianness plus bit counts. The IIO layer now exposes a buffer-read capture, attribute objects that read themselves, and typed channel formats. The provider needs to capture and convert samples through that layer, with the same checks and scaling as today, and it must honour its circular-buffer and channel-disabling settings.

Today the provider uses the capture handler only to reach the controller's context and find the device by name. It then reads oversampling_frequency through ReadDeviceAttributeHandler to learn whether that attribute exists, and gets the sampling frequency by casting a device-info attribute to IConfigurable<string?>. It writes SampleCountPerChannel into device.Buffer.SamplesPerChannel. For each enabled channel it reads ChannelDataFormat (Endianness as a string, Length, BitCount, IIOChannel.TotalNumberOfBits) and the "scale" attribute matched by UniqueId. Finally it runs CycleCaptureHandler with a device, a sample count and a cache. That cache is always null, so the cancellation token it supplies is always default.

None of that fits the new layer. The device has no buffer to size. Attributes are matched by Name and read with Read(). The format has IsBigEndian, Bits, Length and Shift. The capture is a DataCaptureHandler taking ReadBufferParameters and returning byte[]. So I also retarget the cast used to reach the controller to that parameter type. The existence check for oversampling_frequency becomes a ReadAttributeHandler run on the device attribute with that name. The sampling frequency comes straight from the device-info attribute's SoftwareValue, with no cast. One question still needs a look: when the device has no such attribute, FirstOrDefault hands null to ReadAttributeParameters. The "absent" path only works if the handler then raises a TransactionException and does not fail some other way.

For the per-channel maths I map fields rather than rethink the conversion. Endianness becomes IsBigEndian. The missing-bits test Length − BitCount > 0 becomes Length > Bits, which is the same condition. The shrink amount becomes the format's Shift instead of TotalNumberOfBits − Length. This is the one place where the meaning could drift, so I want a test to pin down the offsets, sign masks and sign-bit positions for real formats. The new numeric fields need int casts in the shift expressions. I also fix the parse error message: it printed the attribute's value, which is exactly what failed to parse, and now it names the attribute. The scale factor formula stays unchanged.

The capture becomes a DataCaptureHandler run. The device and the enabled channel indexes go in, along with BytesPerSample. The size is given in bytes: the smaller of SampleCountPerChannel and the largest channel SampleCount, times BytesPerSample, times the number of enabled channels. The circular-buffer setting is passed through. The buffer is disposed after the capture only when it is not circular, and CanDisableChannels is forwarded. The dead cache goes away, and the token stays default, which is what it already was in practice.

With no buffer property to assign, I keep the SampleCountPerChannel > 0 guard as a discarded expression. That way a non-positive count still throws the same InvalidOperationException before any capture starts. The commit callback that copies decoded samples into each channel is kept, and so is the outcome check after awaiting.

Tests should cover these points. A device with neither a non-blank sampling_frequency nor an oversampling_frequency attribute still throws "No 'sampling_frequency' node found." A zero sample count throws. The requested capture size in bytes follows the min/multiply rule. Big- and little-endian channels, with and without a shift and with Length greater than Bits, decode to the expected signed, scaled values. With the circular buffer on, the buffer is kept after the capture; with it off, the buffer is disposed.